The translation lookup on `Translator` is exposed under an unreadable member name, `__x__xxx_x_xxxxxx`. It is called from many UI classes to fetch localized label, checkbox and message text. Nobody reading those call sites can tell that they fetch translated text, and finding every caller or wiring a new one is error-prone. The wanted outcome is that the lookup carries a clear, conventional name, `GetText`, and that every caller across the UI code uses it. The arguments and the resulting text must stay exactly as they are today.

Every localized string in this view goes through `Translator.__x__xxx_x_xxxxxx`. That covers the engines label text in both branches of the `modelResult` date check, the caption of the report-error checkbox, and the status texts assigned to `label` inside the background task that inspects `progress`. The method takes the decoded key, an integer, and a boolean, always `0, false` here. The name says nothing about what the method does, which makes these call sites hard to read and hard to search for. The other UI classes that build buttons, hint labels, format options and intro text call the same member.

What I want is a rename only: the method becomes `GetText`. The parameters and the values passed stay the same. I am not touching the `Decode`/`DecodeString` arguments or the concatenation with the formatted local time. The image assignments on `iWidget`, the `loadingWidget` visibility and the `CheckBoxState.Off` initial state stay as they are too. Behavior should be identical; only the identifier changes.

The code suggests an alternative: add a `GetText` wrapper that forwards to the old member and leave existing callers alone. I prefer renaming outright and updating every call site. A forwarding alias would leave two names for one operation, and the unreadable one would keep spreading as people copy nearby code. Renaming the declaration makes the compiler find every remaining caller for me. This only works if `Translator` is our own type and nothing outside the solution binds to the old name by reflection or serialization. I still need to check that, along with any string-based lookups of the member name.

Several call shapes exist. Some callers pass three arguments, some pass two (the hint label passes only `1`), and some pass only the key, as with the expand and collapse buttons and the no-results message. That suggests optional parameters or overloads. If there are overloads, every one of them has to be renamed together, or the calls will quietly bind to a different overload or fail to compile. Some callers also reach the type through a fully qualified `WelreLio._x__x__xx_______xxxxx__x.Translator` path, so a plain text search on the short form could miss them. I'll rely on a full build instead.

Other files change along with this one: the command palette view, the import dialog with its `_formatOption` fields, and the feedback dialog with its intro, checkbox and comments labels. There are probably more UI classes beyond those. Field initializers such as `_formatOption1` through `_formatOption5` run at construction time, so they must be updated as well or the class will not compile. Once the declaration is renamed, a clean build with no references to the old identifier is the completeness check.

For testing there is no new logic to pin down beyond equivalence. A small test should call `Translator.GetText` with a known key and each argument shape seen here: key only, key plus integer, and key plus integer and `false`. It should assert that the returned strings match the current translations. A quick pass through this view's states is also worth doing: engine date present and absent, and the progress combinations that set the status label. That confirms the same text still appears.